The BI test fixture builds its throwaway database under the same name, pgpb, that some of the BI code has written into fixed connection strings. Code that ignores the host's configured BI connection and opens its own hardcoded one still finds the data, so the tests pass and the mistake goes unnoticed. The head-office lookup is one such place. The tests should only reach the data through the configured BI connection string, so that a hardcoded connection fails visibly. The fixture must still reliably produce a clean database with the shipped schema on every run.

Today `BazaBI` starts a PostgreSQL cluster on 127.0.0.1:5432, run as the postgres user, unless one is already running. It drops and recreates database pgpb owned by the role pgmbiz and loads the shipped schema.sql into it. `Wykonaj`, which the tests use to seed rows, also connects to pgpb. The head-office query that reads `s_filia` opens a literal connection string naming pgpb on port 5432. The fixture's database matches that string, so the literal connection works in tests exactly as the configured one would. That match hides whether the code honours the host's BI setting. The query is now moving to `ConfigurationManager.ConnectionStrings["BI"]`, and I want the tests to prove it.

I could keep the name pgpb and rely on review to catch hardcoded strings, but nothing would enforce that. I could also move the fixture to another port, but 5432 is the port the BI helpers name, and changing it would break other things. The simpler choice is to create the database under a different name, pgbi, and make sure no pgpb exists at all. Any leftover fixed connection string then fails to open, instead of quietly reading the right data.

Ordering matters in the setup commands. A pgpb left behind by an earlier run on the same cluster would let hardcoded code keep working, so I drop it explicitly alongside pgbi. Both databases are owned by pgmbiz, so both drops must come before `DROP ROLE IF EXISTS pgmbiz`, or the role drop fails. The schema load and `Wykonaj` must both target pgbi, or the seeding and the schema end up in different places. The test host's "BI" connection string also has to name pgbi on 127.0.0.1:5432 with the mbiz schema, and that still needs a look. I'll also update the class comment so the reason for the two names is clear.

The tests should confirm that the head-office lookup returns its seeded row through the configured connection. Any code path still naming pgpb should now fail rather than pass. While I'm there, the contractor-info test should check a seeded contractor whose flag is not "T". That gives a real false case for the field-10 parsing, instead of an unknown contractor.